The pickup item editor uses local variable names that say nothing about what they hold, such as sanitisedResult, sanitisedResult2, masterItemEntryFromUID2 and pickupableObject2. The same kind of name appears in the sprite editor's End-key handling, where sprite2 holds the sprite currently selected. The numbered suffixes make it hard to see what each value is for when reading or changing the name and description editing or the item details drawing. These locals should have names that say what they mean. Editor behaviour must stay exactly the same.

When the text entry finishes, the pickup item editor looks at editMode. In EDIT_NAME it takes enterName.SanitisedResult and fetches the master entry for lootIdx with LootManager.GetMasterItemEntryFromUID. It writes the text into the first string under the entry's DisplayNameKey() in TopDownEditor.TextManager.AllText, and it also sets Name on the entry. EDIT_DESCRIPTION does the same fetch but writes only to the DisplayDescriptionKey() slot. The entry itself is not touched. Later, the draw code fetches the entry for lootIdx when lootIdx is not -1. If the entry is not null, it draws the item sprite and, if there is one, the in-game sprite. It then draws a "Result" line. For a RECIPE that line comes from LootManager.FullItemLookup. For anything else it comes from GrowablePresetManager.presets.

Nothing here is broken. The problem is that the locals read like placeholders. sanitisedResult2 and masterItemEntryFromUID2 are copies of the names in the other branch with a 2 added, so they tell you nothing about their role. pickupableObject2 hides the fact that it is the item selected in the details panel. I want each name to carry its role. In the name branch that means newName, and in the description branch newDescription. The fetched object in each branch becomes entry, and the drawn object becomes selectedItem. In the sprite editor, sprite2 becomes currentSprite. It is the sprite picked by selectMode, either from expandedSprites or from sprites, and the End key uses its texture size to move the camera midpoint.

I am reusing entry in both edit branches on purpose. They are sibling blocks of an if/else, so C# allows a separate local of the same name in each. The risk is the other direction. C# rejects a local whose name clashes with a local in an enclosing scope. So I still need to check that no enclosing block of either method already declares entry, newName, newDescription, selectedItem or currentSprite. I expect no clash, but the compiler will catch it, and a clean build is the first check.

I am keeping this change to renames only. The name branch calls GetMasterItemEntryFromUID(lootIdx) a second time to set Name, and it reads enterName.SanitisedResult again instead of using the new local. Tidying that up would be a separate change with its own review. I am leaving that line exactly as it is so this change cannot alter behaviour. I am also keeping the explicit TopDownEditor.PickupableObject qualification in the draw code, and the unqualified PickupableObject in the edit branches, as they already are. The aim is readable names, not reshaping the code. The comments next to these lines describe behaviour rather than variable names, so they stay correct without edits.

The only other file involved is the sprite editor, and the same idea applies there. I need to make sure every use of each old name is updated within its scope. In the draw method, selectedItem is used in the null check, in both sprite draws, in the inGameSpriteIdx check, in the typeOfPickup test, and in both GrowablePresetIdx lookups. A missed use would fail to compile rather than change behaviour silently, which makes this low risk.

There is no new behaviour to test, so the useful checks are about things staying the same. Editing a name should still update both the text table entry and the item's Name. Editing a description should still change only the text table. The details panel should still show the recipe result from FullItemLookup and the other result from the growable presets. Pressing End in the sprite editor should still move the camera to the selected texture's width and height. A quick manual pass over these in the editor, after a successful build, is what I would rely on.